When a trial has expired and something asks the user to activate, the app shows either the photo-quota overlay or the activation dialog with no explanation. The user should first be told that the trial has expired, and then be taken to activation as before. Separately, the photo-picker and log-save dialogs should leave the app's working directory as it was after they close, so later relative paths still resolve as expected.

Today ShowActivation takes one of two paths. If the window has a PhotoQuota overlay, the licence is a trial, and _statisticsManager.IsAllowedTrialProcessImage() returns false, it shows the overlay and returns. Otherwise it opens the activation dialog and calls done if IsActivated. It never looks at trialSettings.IsExpired, so an expired trial ends up on one of those two screens with no message. I will read TrialSettings once and check IsExpired before the quota check. An expired trial is a different state from a used-up quota, and the overlay would give the wrong reason. When it is expired, I call ShowLicenseExpiredMessage and let its callback continue into activation. To do that, I move the dialog-opening tail into a private ShowActivationDialog(done) that both paths share, so the dialog code is not duplicated. I still need to check that ShowLicenseExpiredMessage really invokes its callback, including when the message is dismissed. A test should cover three cases: an expired trial shows the message and then the dialog, a non-expired trial over quota still gets the overlay, and done runs only after activation.

The file dialogs are a smaller fix. Without RestoreDirectory they probably leave the process's current directory wherever the user browsed. I set it to true on the open dialog here and on the dialogs in the Version4 view models, including the CSV save dialog.